ProductCatalogForm and several sibling forms no longer compile. Their event wiring points at handler methods that the classes do not define. The project must build again, with every existing handler hookup still in place, so the forms can be opened and worked on.

The ProductCatalogForm constructor wires Ropa_TipoProd.EditValueChanged to Ropa_EditValueChanged with AddHandler, and no method by that name exists in the class. The other wiring probably also refers to ProductCatalogForm_Activated, BarButtonItem1_ItemClick and Filtros_EditValueChanged, which are missing too, but I still need to check every AddHandler in the file. I want to keep the wiring and give each target a Private Sub whose signature matches its delegate. That means (Object, EventArgs) for Activated and EditValueChanged, and DevExpress.XtraBars.ItemClickEventArgs for the bar item. Deleting the AddHandler lines would also fix the build, but it would drop the record of which events the form is meant to react to.

These bodies are empty, so the events fire but do nothing until real logic is written. The same gap exists in ProductFilterForm, VacanciesForm, ShipmentGuideForm, MinimumStockForm, CustomFieldsForm and the others, and each needs matching stubs. A test should confirm that the solution compiles and that creating ProductCatalogForm and raising Ropa_TipoProd.EditValueChanged throws nothing.